Download information handed out after discovery carries no object length. Consumers of a discovered object's download details, whether the gRPC form or the REST presigned link, cannot tell how big the object is before fetching it. They should get the size that discovery already knows.

Today the ObjectDiscoveryHandler builds a GrpcDownloadObjectInformation from the path, the credentials message and the source message only. The ObjectInformation it publishes next to it already has a Size. The Azure Files DownloadInformationRetriever likewise returns a RestDownloadObjectInformation wrapping only the presigned URI, though objectDownloadMetadata carries ObjectSize. So the size is known in both places and simply dropped. The fix is to pass it through. The download information types gain a length, which both call sites fill from data they already hold. I prefer that to making consumers read ObjectInformation or fetch the size again.

Other constructors of these types, and other providers' retrievers, probably need updating too, and that still needs a look. In the SMB discovery test I assert that every ObjectDiscoveryFinishedEvent has DownloadObjectInformation.Length equal to ObjectInformation.Size. I also require the size to be positive, so a default of zero on both sides cannot pass.